The financial statement export builds its JSON text by pasting each row value straight between quotes. When a value contains a double quote, a backslash or a control character (for example a narration like Bill "Feb"), the file written is not valid JSON, and whatever reads it fails or misreads the row. Every value should be escaped so the output stays valid JSON, while ordinary text, including non-ASCII characters, should still read as it does today.

In the loop over the columns of myDataSet.Tables[0], each value is taken with ToString().Trim() and wrapped in quotes. Every column except the last is closed with the separator from Resources.StringTable.ReadString(502836), and the last column is closed with a bare quote. Nothing escapes the value, so an embedded quote ends the string early, and a backslash or newline produces broken JSON. I do not want to rewrite the writer around a JSON serializer, because the separator string and the surrounding object and array punctuation come from the string table and other code, and I would rather not change that layout. So I escape only the value, in both branches, using JsonEncodedText.Encode and its Value.

I pass JavaScriptEncoder.UnsafeRelaxedJsonEscaping because the default encoder would also turn non-ASCII letters and characters like <, > or & into \u sequences. That would change the output for existing readers even though it stays valid. The relaxed encoder still escapes quotes, backslashes and control characters, which is what breaks the JSON. Trimming still happens before encoding. DBNull values still become empty strings, and Encode handles those. Column names stay unescaped. They come from the query and are probably plain identifiers. The test should insert a narration with quotes, such as Bill "Feb", and check that the file contains it as Bill \"Feb\" inside quotes. It should also check that the file size recorded in LD_IMPORT_FILES still matches the written file, and that the filter still leaves out other clients.